The category handling of the chart property object is out of step with the rest of its class and the shared libraries. It refers to fields with meaningless names such as hOrniFLtCQ and Cran34vSn8, to an observable collection type and helper methods under names the other parts of the chart object no longer use, and to constructor and method signatures that have since changed. As a result, this part probably no longer builds against the others. I want it to compile again and share state with the rest of the chart object under readable names, with chart behaviour unchanged.

This part of the chart object does two jobs. It builds the category list: it expands '#' screen references into '@' tags, records the index tags of dynamic vectors, and keeps the first set of index tags seen for each upper-cased member name in a dictionary. It then resolves category values per serie and point. For tag categories it looks up the tag's property, computes the displayed value, and appends a ChartVectorIndexItem under COLUMN_VECTOR_INDEX_CATEGORY for every index tag recorded for that tag name. The two pieces of state it relies on, the per-member index dictionary and the list of vector index items, currently carry names that say nothing: hOrniFLtCQ and Cran34vSn8.

The underlying problem is that this file no longer agrees with the rest of the class. The other parts use m_lVectorIndexItems when building index events, and m_dSubscribedChartValues and m_lVectorIndexTags for subscriptions. The helper this file calls as AddDynamicVectorIndex is called InsertTagIfNotAdded elsewhere. The value routine is processChartTag, and the property lookup is GetPropertyFromString. The collection type used for SetCategories and IsCategoriesEquals is RENRIVANObservableCollectionWpf. I could add forwarding members under the old names so this file builds unchanged, but that would leave two vocabularies for the same state, and the unclear field names would stay. Renaming everything here to the names the class already uses is cleaner: the per-member index dictionary becomes m_dChartValueTags and the item list becomes m_lVectorIndexItems. The events built from that list then read the same items this file fills.

Two signatures have also moved on. GetScreenTag now takes a second argument. I pass false in both places: in UpdateCategories, and where a '#' category becomes an '@' tag during value resolution. I still need to check what that flag controls, so that a false value does not change how screen tags are resolved. GeneralTagEnumerator now takes a second argument too. I pass null and need to confirm that null gives the same enumeration as the old one-argument form. The usings for Editors.PropertyObjects.Attributes, Editors.TagDataSources and Kernel.Base are probably not needed any more, and I drop them. If the build complains, that tells me otherwise.

The behaviour I want to keep exactly is as follows. IsCategoriesEquals treats a null collection, or one whose count differs, as different, and compares items by position. In UpdateCategories, a '#' category whose screen tag comes back empty gets no '@' and is not treated as a tag. During value resolution, however, '@' is prepended even when the name is empty. That asymmetry exists today, and this is not the place to change it. Duplicate upper-cased member names keep the first category's index tags. The item list is still created lazily on first add.

Other files need matching edits, and they carry the same field renames. ChartHistoricalValuesHelper becomes m_dSubscribedChartValues, ChartSeriesNameHelper becomes m_lVectorIndexTags, BilnwcLSZA becomes m_dSubscribedChartValues, and the m_lVectorIndex, m_lEventTags and m_dVectors references become the new names. I need to make sure each field is declared once in the class, with the type every part expects. In particular, m_dChartValueTags must be a dictionary of string to a dictionary of string to ITagProperty, and m_lVectorIndexItems must be a list of ChartVectorIndexItem.

A test should pin down several things. A category list that includes a '#' screen reference, a dynamic vector tag and a repeated member name should give the same index dictionary as before, with the first entry kept. Resolving values should then produce one vector index item per recorded index tag, carrying the right serie and point positions under COLUMN_VECTOR_INDEX_CATEGORY. Those items should be the ones the event setup iterates. SetCategories should leave the collection alone when given an equal one, and replace it when given null or a collection of a different length.